Field-type checks are scattered across several differently named enums, such as eFieldTypes, Constants.FieldTypes, FieldDataTypes and FieldTypeEnum, each pulled from its own namespace. I want every comparison against a field's type to go through one shared enum. That way the values cannot drift apart and the extra using directives can go.

In this file the loop that expands entity fields checks `field.FieldType == (long)eFieldTypes.Entity`, and eFieldTypes comes in through `using ValriBex.Resources`. Elsewhere the same idea is spelled Constants.FieldTypes, FieldDataTypes or FieldTypeEnum, each with its own import. When one concept has several enums, a value can be added or renumbered in one and missed in the others. Comparisons against the stored FieldType byte would then quietly go wrong. I'm standardising on a single FieldTypes enum.

Here I compare against FieldTypes.Entity and drop the ValriBex.Resources import. The cast to long stays as it is. I assume FieldTypes resolves without that import, because the other files reach it through the enclosing namespace or `using ValriBex`. The compiler will confirm this. If anything else in this file needed ValriBex.Resources, the build will show that too.

The risk is the numeric values. FieldTypes.Entity, List, Date, Currency, ListBox and EntityFields must hold the same numbers the old enums held, or the stored bytes stop matching. A test should check that an Entity field with a cached LinkedEntityID still expands into copies of its catalog fields, and that with no cache entry it adds nothing.